In BoardCamera's FollowTarget, the local variable that holds the follow target (the boss transform if one is set, otherwise the avatar transform) is named `transform`. That name shadows the component's own `transform` property. Every use in the method has to be read carefully to tell the target from the camera, and the code only writes `base.transform` for the camera. Please give the local a clear name so the method reads unambiguously. Camera behaviour in the OnlyX, OnlyY and default follow modes should stay exactly as it is.

FollowTarget chooses a target, preferring m_bossTransform over m_avatarTransform, and stores it in a local named `transform`. It then reads the camera's current position via `base.transform.position`. Depending on m_camBehaviour, it computes a goal by subtracting either m_bossOffset or m_normalOffset from the target's coordinates. It then moves the camera toward that goal with Vector3.MoveTowards, with a step of velocity times Time.deltaTime. The local shadows the inherited `transform` property. The only reason the code still works is that the camera side is always written as `base.transform`. Anyone who later writes a bare `transform` meaning the camera would silently get the target instead, and nothing would flag it.

The fix I want is a pure rename of the local to `target`, applied to every reference in all three switch branches. I considered the other obvious choices. Qualifying the target reads with `this.` would not help, because a local can't be qualified that way. Dropping `base.` on the camera side would be wrong while the shadowing local exists. Renaming removes the ambiguity at its source and leaves the `base.transform` calls as they are.

Behaviour must not change, and some quirks need to survive untouched. The comparison in each branch checks the camera position against the raw target coordinate, not against target minus offset, so with a nonzero offset the branch keeps running every frame. Only the default branch checks BossController.Instance for null; OnlyX and OnlyY call IsBossStage directly. I'm keeping those exactly as they are, and the existing comments describing them stay valid, because they describe logic rather than the variable name. This is a local-only rename, so no callers or serialized fields are affected. I still need to grep the file for any other method that uses a local named `transform` in the same way.

A test, probably in play mode, should pin down that the camera output is unchanged. Place the boss and avatar at known positions with known offsets and a known velocity, run one frame in each follow mode, and check that the camera moves toward the boss's offset goal when the boss is set. Then check that with the boss cleared it falls back to the avatar, and that the step length never exceeds velocity times the frame time.